The boolean in the bot's aiming code that decides whether the bot turns flat away from its target is named facesTarget, which says the opposite of what it does. Rename it so the name matches the behaviour and future edits to the aiming logic don't get it backwards.

The flag is true when a sequence is running and its rule's Role is SkillRole.Escape, or when it is SkillRole.Mobility while _tactic is Tactic.Retreat. When it is set, the branch aims the bot away from the target, as the comment says: movement skills, and control skills while fleeing, go where the bot looks, so the bot looks flat away. The name facesTarget claims the reverse. Anyone reading "if (facesTarget)" would expect the bot to aim at the enemy, which invites a wrong fix. I'm renaming it to looksAway rather than inverting it to a negated check, because that would mean flipping the logic and risking a behaviour change.

Only the local declaration and its one use in this method change. The condition and the branch body stay as they are, so behaviour does not change and no new test is needed. The existing behaviour checks for Escape and Retreat aiming should still pass.